The UI test suite drives the main form against a real database, covering things like opening databases, expanding tree nodes and loading query results. Nothing covers the object editors that write to the server. Creating a schema through the schema editor has no test. Neither does building a new table in the table designer, saving it, editing it and saving again. I want end-to-end tests for both flows. They should check that the server ends up with the right objects, and that each tab's modified flag is set before a save and cleared after it. Then regressions in save scripts or dirty tracking get caught.

The suite already has helpers for the flows I need. OpenDatabase gives me a database node, Expand walks to child nodes, and ClickFor triggers a context-menu item by name. FormTest.Field reaches private controls such as tcTabs, and Call invokes a form command. So I can open a new editor tab through the real menu path, either miSchemasNew under Security/Schemas or miTablesNew under Tables. Then I take the UserControl from the selected tab page and cast it to SchemaUC or TableDesignerUC.

The one piece the harness lacks is a way to read the dirty state. The editors expose it through GetModifiedFlag, which is non-public on the control instance. I'll add a small static Modified helper that finds that method by reflection on UserControlBase subclasses and invokes it. The modified marker on the tab is what users see, so asserting on the same method keeps the test tied to that marker. I prefer this to re-deriving dirtiness in the test, and I won't widen the production API just for tests.

For the schema test, I set the tbName text to "sales" and call ValidateChildren so the binding pushes the value into the object. I need that step because setting Text alone probably won't commit the binding. I assert Modified is true and then that ProcessCommand_Save returns true. After that, _db.Editor.GetSchemas should contain "sales" and Modified should be false. That pins down both the created object and the reset of the dirty baseline after saving.

The table test is heavier. I get the Table from the designer's ucTable SelectedObject and build it directly. It gets columns Id int, Name nvarchar(50) and Price decimal(10,2), with Id as identity and a default of ((0)) on Price. It also gets a clustered primary key on Id and a nonclustered index on Name. I call IndexHelper.EnsureIndexNames so the indexes get their conventional names, the same as the UI would give them. I use GoodSqlScriptTests.Type to build the type definitions. Before saving, I check that the private GetSaveScript contains "CREATE TABLE dbo.Products". That confirms the designer treats this as a new table and not an alter. After the save I refresh and re-read the table from the server. I assert the column order Id, Name, Price and the index names IX_Products_Name and PK_Products, sorted so the check doesn't depend on what order the server returns them in. Modified must be false.

The second half covers the edit path, which is where ordering and diffing bugs usually hide. I fetch SelectedObject again, because after save and refresh the designer may have swapped in a new instance. I insert a nullable varchar(10) Code column at position 2, before Price, and change Name's MaxLength to 80. Modified must turn true. The save must succeed and leave the columns as Id, Name, Code, Price, with Name at length 80. Inserting in the middle is the edge case that matters. A naive ALTER ... ADD would put Code at the end, so the order check catches a designer that doesn't rebuild the table.

Finally I drop dbo.Products with _db.Run so later tests don't collide with it. The schema test leaves "sales" behind. That is probably fine if each test gets a fresh database, but whether the fixture does that still needs a look.